The membership expiration display only shows "Unlimited" when the machine's culture happens to print dates as "12/31/9999 11:59:59 PM". Under any other culture, an unlimited membership shows a far-future date or another fallback instead. The "Unlimited" label should appear regardless of the current culture.

Right now the getter calls MembershipExpirationDate.ToString() with no arguments, which uses the current culture's default format, and compares the result to the literal "12/31/9999 11:59:59 PM". On a machine or thread whose culture orders the day first, uses a 24-hour clock, or uses different separators, the strings never match, so the sentinel date falls through to the normal date path. The fix is to format with an explicit pattern and CultureInfo.InvariantCulture, which makes the text stable and lets the existing literal match. That needs a System.Globalization import. Comparing DateTime values directly would also work, but keeping the textual check keeps the same matching rule, including that seconds must be exactly 59 and fractions are ignored. The same pattern sits in two other membership models, and one of them says it mirrors MembershipReportModel, so I'll fix all three together and update their comments.

A test should set a non-US culture such as de-DE, or a 24-hour culture, and check that 9999-12-31 23:59:59 returns "Unlimited". It should also check that an ordinary date still returns its normal output.